The main shell activity in AvocetMobile crashes or misbehaves in several navigation paths. Pressing back, or restoring the default menu selection, can throw when the navigation drawer has not been set up. Selecting "My Stops" before that fragment exists fails. After logging out, the user can press back and return to the main screen behind the login screen. Going back to a named fragment does nothing, because the lookup never finds the entries that navigation added. Navigation should work in all these cases, and logout should leave the main screen behind for good.

Right now `SetDefaultMenuSelection` and `OnBackPressed` call `_drawer` directly. If the drawer layout is not inflated or not yet assigned, both throw. I'm guarding them with null checks instead of restructuring initialization. In `SetDefaultMenuSelection` that means null-conditional calls on the drawer and on the `NavigationView` lookup. In `OnBackPressed` I check `_drawer != null` before `IsDrawerOpen`, so back handling falls through to the normal path when there is no drawer. The `nav_mystops_fragment` case replaces the container with `_myStopsFragment`, and its own comment says it depends on that fragment having been created first. I'll create a `MyStopsFragment` lazily when it is null rather than rely on that ordering. Once created, the instance is stored and reused.

Logout unregisters the containers and starts `LoginActivity`, but the current activity stays on the task stack, so back returns to the logged-in shell. Calling `Finish()` right after `StartActivity` removes it. Other callers of the logout path may need a look to confirm that none expect the activity to stay alive.

The back-stack pop helper is the subtle one. It walks `this.FragmentManager`, which is the framework manager, but navigation commits go through `SupportFragmentManager`. That means the entry search probably never matches. I'll switch it to `SupportFragmentManager`, and the flag has to change with it, from `PopBackStackFlags.Inclusive` to `Android.Support.V4.App.FragmentManager.PopBackStackInclusive`, because the support API takes an int. The `closeFragmentToo` behaviour stays the same: inclusive pops the matching entry too, otherwise it stays on top.

Tests should cover four things: back pressed with no drawer does not throw; selecting My Stops first shows the fragment; after logout, back does not return to the shell; and popping to a named entry added through navigation actually pops it.